Property changes reported through IPropertyChangeNotificationReceiver.PropertyChanged on the generated domain-component classes skip the class's own OnChanged override. Its IsLoading guard and after-change logic never run for them. Such notifications should behave exactly like changes made through SetPropertyValue.

Right now the explicit IPropertyChangeNotificationReceiver.PropertyChanged implementation calls base.OnChanged directly. That is a non-virtual call to the parent implementation, so it skips the protected OnChanged override declared right below it in the same class. In this file the doc comment even says so: the override's IsLoading guard and InvokeAfterChangeLogic are bypassed. Only setters that go through SetPropertyValue reach the after-change hook. A change raised by the notification receiver therefore fires the base notification with no after-change logic, and it fires even while the object is loading.

The fix is to call this.OnChanged, so the call dispatches virtually to the override. The override presumably still calls base.OnChanged itself, so the base notification is not lost. That is worth confirming so nothing is notified twice. I am not adding a separate helper, because the override already holds the behaviour we want. The same pattern exists in several other generated classes, and they all need the identical switch. A test should check two things. First, a PropertyChanged call through the interface triggers the after-change logic. Second, the same call made while IsLoading is true is suppressed by the override's guard.